When a raw file is decoded through the bitmap decoder with default options, the pixel depth passed to LibRaw is wrong. It asks for 32 bits per pixel, but LibRaw takes its output bit setting per sample. The default decode should give 8 bits a sample, and PreservePixelFormat should give 16.

In the Default/None cache-option branch, the decoder currently sets OutputParameters.OutputBitsPerPixel to 32, and the comment says PreservePixelFormat "lowers it to 16". Despite its name, this property maps onto LibRaw's per-sample output bit setting, which probably accepts only 8 or 16. So 32 is not a meaningful default. It likely gets rejected or treated as something we did not intend, and the rest of the pipeline probably expects 8-bit samples. The fix is to set 8 as the default and correct the comment: PreservePixelFormat raises the depth to 16. I am not renaming the property, since other code and the tests use OutputBitsPerPixel = 16 as a per-sample value.

The PreservePixelFormat block that follows probably sets the value to 16. I still need to check that the pixel format and stride chosen later match 8-bit samples by default and 16-bit samples when preserving, so the two stay in agreement. The processing tests already show that 16 per sample produces values above 255 from CopyMemoryImage. A decoder test should also confirm that a default decode yields an 8-bit-per-channel format and PreservePixelFormat yields a 16-bit one.